Several specialization checks in this file still compare against old `SpecializationId` names: `DirtyFighterDualWield` and `ElementalistArcanism`. The rest of the code base is moving to the consolidated names (`Elementalist`, `VeilMaster`, `Archer`, `Priest`, `Berserker`, `Battlemage`). Where the old names are gone, this file will not build. Where they linger, the checks can disagree with the rest of the game. Then the Dirty Fighter tracking component drops itself and Elementalist staff skills refuse to cast for players who qualify. These checks need to match the same specializations as the other skill gates.

The Dirty Fighter tracking component runs a per-tick check on the server. If the player is null, dead, or `player.specialization` is not `SpecializationId.DirtyFighterDualWield`, it calls `DirtyFighterRuntime.ClearAll(player)` and destroys itself. The dagger gate elsewhere, `IsDirtyFighterWithDagger`, is moving to `SpecializationId.VeilMaster`. If the tick kept the old name, a player who passes the gate and opens or attaches would have the component removed on its next update. Every charge or stored state would be cleared straight away. So the tick has to compare against `VeilMaster` as well. The null, death and `NetworkServer.active` guards stay as they are.

The two Elementalist staff skills in this file also need updating: the self buff and the ground-targeted area skill that uses the static `hits` collider buffer. Their `CheckSelf` requires `PlayerBaseClass.Mage`, `ElementalistArcanism` and a `WeaponMageStaff`. The other Elementalist gates are settling on `SpecializationId.Elementalist`. That includes the staff attack skill and the resonance runtime's `EnsureFor`, which is also moving from `Spellcaster`/`KindleArcanist` to `Mage`/`Elementalist`. I'll only swap the enum member and keep the casts and the staff category check. I could add an alias or a helper that accepts either name, but the old members probably no longer exist. Keeping two names would also leave room for the kind of drift that caused this. So a direct rename is cleaner.

There are probably more old names in files I haven't touched yet, so I'll search the project for each retired identifier. Specialization values saved in player data or assets may also need a look, in case they were stored by number and the members moved. For testing, I want checks that a `VeilMaster` player holding a dagger keeps the tracking component across ticks. Death or a change of specialization should still clear and remove it. An `Elementalist` Mage with a staff should pass both `CheckSelf` calls, and the same player without a staff, or a Mage with another specialization, should fail.